Rendering a template fails with an exception when the data contains a value that fills a repeating section, but the template has no matching section block for that tag. The template should render normally instead, leaving its text unchanged for that tag, so templates can omit sections they don't use.

In the template service, two branches build a repeated block into `buildedValue` from a regex `sectionMatch`, then call `templateText.Replace(sectionMatch.ToString(), buildedValue)`. When the regex finds no section for the tag, the failed Match's `ToString()` returns an empty string. `String.Replace` with an empty old value throws an ArgumentException, so the whole render aborts just because the template doesn't use that section. I could return early before building the value when there is no match. But the build loop probably reads the match groups, and I would rather not reshape that logic. Wrapping the replacement in a `sectionMatch.Success` check in both branches is the smallest change. It leaves successful matches behaving exactly as before.

A test should render a template that lacks the section for a value handled by each of these branches. It should expect no exception and unchanged text. A second test should confirm that a present section is still replaced with the built content.